Values typed as JObject, JValue or another JToken subclass are currently handled as ordinary objects, while a plain JToken or JArray is written as text. Any JSON token, whatever its concrete subclass, should be written as text so it serializes consistently.

The method in Belverel.DataSync returns false for a fixed set of types that it does not want to treat as objects. The JToken check uses exact equality, and the comment beside it says so on purpose: subclasses such as JObject still count as objects. Only JToken itself and JArray are excluded. Values whose runtime or declared type is JObject or JValue therefore go down the object path. That path probably walks their properties instead of emitting their JSON text. I am replacing the equality test with typeof(JToken).IsAssignableFrom(t) so that every JToken-derived type returns false. I am also rewriting the comment to match.

The JArray check that follows becomes redundant, because JArray derives from JToken. It is harmless, so I can leave it. Other callers may rely on JObject being treated as an object, and that still needs a look. A test should check that JToken, JObject, JValue and JArray all now return false, and that unrelated types are unaffected.